In the UpgradesControl button-positioning code, the local names `touchZone` and `blah` hide what the values are. `touchZone` actually holds the centre border marker, and `blah` is the screen's top-right corner in world space. The maintainer wants these renamed to say what they hold, so the aspect-ratio adjustment is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code finds the transform of "BorderPositionCentre" and stores it in a variable called `touchZone`, which suggests an input area that it is not. It measures the camera's distance to that marker. It then projects the top-right screen corner at that depth into a vector called `blah`. The gap between the right border marker's x and that point shifts ButtonPrizesContinue one way and ButtonBack the other. The logic is fine; only the names mislead. The comments already describe the values correctly, so the names are the one thing out of step.

I'll rename `touchZone` to `borderPositionCentre`, to match the GameObject it looks up, and `blah` to `screenTopRight`, and update each place they are used. `rightBorder` and `diff` already read well, so they stay. A lighter `centre` name would lose the tie to the scene object. The grand prize sequence does the same projection and probably gets the same kind of renaming. This is a pure rename, so no new test is needed. A quick check that both buttons land in the same place on a couple of aspect ratios confirms nothing moved.